Every code component, from unit of measure to the CRM lookups, carries its own copy of the same override that empties the eight standard columns. Whenever the standard columns change, each copy must be edited. Emptying those columns should happen in one place and behave as it does today.

Today each code component's SetDefaultValues sets ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM on its own data store to the NullDefault values. It then calls base.SetDefaultValues. The unit of measure class does this on _unitOfMeasureData, and the CRM classes do it on their own stores. One CRM class even has the override twice, once with fully qualified NullDefault names. The eight fields are declared on ComponentCodeData<T>, so the shared base component, which holds _componentCodeData, can reset them once in its own SetDefaultValues override. I am moving the resets into that base override rather than relying on the field initializers on ComponentCodeData. A reset has to work on an existing store, and an initializer only runs when the store is built.

Once the override lives in the base, the per-class copies here and in the other code components go. Their remaining overrides, if any, only empty their own extra columns and chain to the base. Whether any subclass skips base.SetDefaultValues still needs a look, since such a class would lose the reset. I also need to check that _componentCodeData is the same object as each subclass's typed store, such as _unitOfMeasureData. A test should set all eight columns on a unit of measure, call SetDefaultValues, and check that each one equals its NullDefault.